The partial class PolicyConnectivityStatisticsApi, like several sibling Policy API classes, declares Client, AsynchronousClient, Configuration and ExceptionFactory in more than one partial file. Those duplicate member definitions stop the bindings project from building. Each of these properties should be declared once per class, and the public surface should stay the same.

This part of PolicyConnectivityStatisticsApi declares four auto-properties: Client, AsynchronousClient, Configuration and ExceptionFactory. At least two other partial files of the same class declare the same four, with slightly different doc comments and sometimes fully qualified type names. C# treats every partial file as one class, so these are duplicate member definitions and the class cannot compile. PolicyConnectivityApi, PolicyEdgeClusterStatisticsApi, PolicyIPSecVpnApi and PolicyGroupRealizationApi repeat the same pattern. Adding `new` or other modifiers would not help, because within a single type the names clash whatever the modifiers are.

I am deleting the block from this file and from the other partials. That leaves exactly one declaration per class, which is probably in the main partial that holds the constructors. I still need to check that each class really keeps one copy, so that none ends up with zero and breaks IApiAccessor. A test should confirm that the project builds and that a constructed API instance still exposes non-null Client, AsynchronousClient and Configuration values.